The SII schema classes for boletas and DTEs currently live under the lanmeVex client's namespace, with hand-renamed enum members. They should move into a shared, client-neutral SII model namespace so other clients and projects can reuse them. lanmeVex keeps its own thin intake types on top.

Right now the EnvioBoletas enum BOLETADefTypeDocumentoDetalleIndExe is declared in lanmeVex.Models.SII.EnvioBoletas. Its "1" member carries a friendly name, ExentoNoAfecto. The DTE types have the same treatment, for example FacturaElectronica and BoletasElectronica. That ties generic SII schema code to one client. I'm moving the namespace to TalsaTo.SII.Model.EnvioBoletas and using the plain member name Item1, matching the DTE files that go to TalsaTo.SII.Model.DTE with Item33, Item39 and the others. I could keep the friendly names, but keeping the shared model close to the schema-derived form seems simpler to maintain than curating names per client.

The XML side does not change. Each member keeps its XmlEnumAttribute text, and that text is what XmlSerializer reads and writes, so documents serialize identically. Any C# code that refers to ExentoNoAfecto, or to the old namespace, probably breaks and needs updating. lanmeVex now gets thin subclasses such as BOLETADefTypeDocumento in its old namespace, each with a distinct XmlType name. A test should round-trip an IndExe of "1" and confirm it maps to Item1.